The helper that sets every blinking marker's active state is named as if it only hides them. It actually applies whatever state it is passed, so calling it with true shows them all. Give it a name that matches this behaviour, consistently across both monsoon scripts.

In the July-side script, CloseBlinking(bool isup) loops over Blinking, and the caller passes !isup before forcing entries 2 and 3 on through DesignationBlinking. The January-side script has its own CloseBlinking with a doc comment saying the argument is the state applied to every marker, so passing true shows them. "Close" therefore describes only one of the two outcomes, and the call site CloseBlinking(!isup) reads as though it always hides. That is misleading when the toggle is off and the markers appear. I am renaming both to OnBlinking, which fits a method that sets the state in either direction. I am not splitting it into separate show and hide methods, because every caller already holds a boolean to pass through.

This is a name change only. The loop bodies stay as they are, as do the order of calls and the DesignationBlinking indices, which still need at least four or three entries. Because these are private methods of each class, the two definitions and their call sites are all that has to change. Still, I should search the project for any other CloseBlinking reference, such as an inspector event or a SendMessage string. A test should check that toggling sets every marker to !isup except the forced indices, just as before the rename.